The Open311 row, cursor and table source code uses one-letter local names throughout: `l`, `s`, `r`, `n`, `c`. That makes the code slow to read. In the schema builder, `l.Count` is easy to misread as `1.Count`, and that expression is exactly what sets each field's index. I want these locals to have names that say what they hold, and the schema doc comment to match. The fields, their order and indexes, cursor paging and filtering, and the table source's settings must all behave exactly as they do now.

`Open311Row.GetSchema` builds a fresh `List<IFieldDefinition>` on every call and appends eighteen `SimpleFielddefinition` entries. Each entry takes its `FieldIndex` from the list's `Count`, evaluated in the object initializer before `Add` runs. So the index always equals the entry's position: ID is 0 and MediaUrl is 17, as the doc comment says. The comment also warns that any reordering has to be mirrored in both `GetValue` switches.

The problem is only readability. The list is called `l`, so every entry reads `FieldIndex = l.Count`. In many fonts that looks like the digit one, on the line that matters most for correctness. The doc comment refers to `l.Count` by name, so it has to change together with the variable. The same habit appears in the cursor and the table source:
- In the cursor, `s` and `r` collect paged requests for each service code, `n` flags whether the current request has a non-empty `ServiceRequestId`, and `s` and `f` appear again in `FindField`.
- In the table source, `c` is the cursor being configured.

I'll rename these to `fields`, `requests`, `hasId`, `schema` and `cursor`. In the cursor loops I'll also pass the client's query result straight to `AddRange` rather than through a temporary. That changes nothing, because the temporary was used once, right away.

The code itself suggests a bigger alternative. Since the comment ties positions to the `GetValue` switches, I could replace the `Count`-based indexes with named constants, or generate the entries from a table of name and type pairs. I'm not doing that here. Either would change how indexes are produced, and that deserves its own review together with the switches. For this task I want a rename that a reviewer can verify by eye. Keeping `fields.Count` keeps exactly today's index-by-position rule.

The edge cases to watch are all about evaluation order and scope.
- The initializer still reads `Count` before `Add` is called, so the indexes stay 0 through 17 in the same order.
- The `FieldType` values stay as they are: Integer for ID, String for ServiceID and the text fields, Double for Latitude and Longitude, Date for Requested, Updated and Expected.
- The new names must not clash with members or other locals in these methods. In the cursor, `requests` lives inside each service-code branch, and `hasId` is declared in two separate `if` blocks, so neither collides.
- The recursive `MoveNext` fallback that skips requests without an id still keys on the same boolean.
- The empty `catch (Exception)` blocks that swallow a failing service code stay exactly as they are.

Nothing outside these three files should need editing, because every renamed name is local. The comments stay, except the one that names the old variable. Other callers of `GetSchema`, such as anything resolving fields by name, probably depend only on the returned list, but a quick search for any other reference to the old comment wording is worthwhile.

A test should pin the behaviour the rename must not disturb:
- `GetSchema` returns eighteen definitions.
- Each `FieldIndex` equals its list position, with ID at 0 and MediaUrl at 17.
- Names and field types match the current order.
- `FindField` on the cursor returns the same index as the schema position for each field name.

For the cursor, a fake client returning requests with some empty `ServiceRequestId` values should show those requests skipped and the row id advancing only for the kept ones. A second fake service code that throws should leave the other codes' results intact.